When exporting to SVG, the root svg element always gets its own version, viewBox, width and height. If I pass one of these in the extra attributes (for example width="100%" to make the image scale), the output ends up with the attribute written twice, which is not valid XML and probably makes the writer fail. Extra attributes with these names should replace the defaults, so callers can control sizing and the viewBox.

Right now the method that opens the svg element unconditionally writes version "1.1", a viewBox built from size.Width and size.Height, and width and height in pt. After that it writes whatever the caller put in extraAttributes. There is no coordination between the two, so a caller who supplies width, height, viewBox or version ends up with a duplicated attribute on the root element. The XmlWriter probably throws on that, and in any case the result is not valid XML. The caller's intent in passing such a value is clearly to override, so the fix is to skip each default when the caller has supplied the same name. The opposite approach, dropping the caller's value in the extras loop, would silently ignore what the caller explicitly asked for.

I'll add a small helper that checks whether extraAttributes contains an entry with the given Name and a null or empty Namespace. It must handle extraAttributes being null. An attribute with the same local name in some other namespace is a different attribute and must not suppress the default. The name match stays case-sensitive, as XML is. The helper uses Any, so I need to confirm the file already imports System.Linq. Tests should pin down four things: width="100%" produces exactly one width with that value, the other defaults are still written, a custom viewBox replaces the computed one, and a namespaced "width" leaves the default in place.